Two things are wrong in the Mithrix rework. Nothing resets when the fight leaves phase 2, so phase-2-only behaviour can leak into later phases. Orbiting projectiles also snap to the wrong spot on their circle when they spawn, instead of starting where they face. The fix should run cleanup when phase 2 ends and make orbiting projectiles begin their orbit in line with their spawn direction.

The orbit component sets `currentAngle` from `Mathf.Atan2(transform.forward.x, transform.forward.z)`. That measures the angle from the z axis. `GetPointOnCircle(center, radius, angle)` probably places points with cosine on x and sine on z, which measures from the x axis, so I still need to check that. If it does, the two conventions disagree and the first point is mirrored across the diagonal, which makes the projectile jump on its first tick. Swapping the arguments to `Atan2(forward.z, forward.x)` matches the usual x-cosine, z-sine form without touching the per-frame orbit math. A forward vector that is straight up or down has no horizontal part, and `Atan2(0,0)` returns 0, so that case just starts at angle 0. A test should spawn the projectile facing several directions and check that the first point on the circle lies along the horizontal forward.

For phase 2, there is already a hook on `Phase2.OnEnter`, and I am adding a matching `Hook` on `Phase2.OnExit`, registered in `hooks` next to it, so whatever is set up on entry can be undone on exit. That handler still has to be written. The file's unqualified `using` of `RoR2BepInExPack.GameAssetPathsBetter` probably lets its type names clash with names already in scope. Turning it into an alias keeps asset paths reachable through `GameAssetPathsBetter.` without polluting lookup, and every existing reference needs checking under that prefix.